Two layout-building methods in the plugin properties UI, one of them PropertiesTechnicalInfo, build a StackLayout, store it in a local variable and then immediately return that variable. This indirection adds noise. I want both methods to return the layout directly, with no change in behavior.

Right now two methods build a large StackLayout with an object initializer, assign it to a local named layout, and return it on the next statement. The first method fetches command and folder icons before building its layout, and the second is PropertiesTechnicalInfo. Nothing touches layout between the assignment and the return, so the local does no work. It is probably left over from an earlier version that changed the layout before returning it.

I'll return the new StackLayout expression straight away in both methods and drop the trailing return. The initializers themselves stay exactly as they are. Keeping the local to make debugging easier isn't worth it here, because a breakpoint on the return still shows the object. Nothing else has to change. The construction order and the lambdas captured inside the initializers are unchanged, so existing UI behavior is the check. Any test should only confirm that both methods still return a fully populated layout.